After the player falls to their death, the screen fades out and then holds before the level restarts. That hold ignores the configured `waitAfterFallDead` duration, so designers cannot tune it. The pause after a fall death should last exactly as long as `waitAfterFallDead` says.

For `FadeOutType.Fall`, the fade-out path sets `fadeCurrent` to `fallFadeOut`, sets `waitAfterDeadCurrentDuration` from `waitAfterFallDuration`, and queues `Change.WaitAfterFallDead`. When that change runs, `WaitAfterFallDead()` only switches to `State.WaitAfterFallDead`. `fadeCurrent` still points at `fallFadeOut`, so the wait is probably timed by the fade that has just finished rather than by `waitAfterFallDead`. That would explain why changing `waitAfterFallDead.duration` has no effect.

The fix is to make `waitAfterFallDead` the current fade when entering that state, the same way other states pick their driver through `fadeCurrent`. I'll leave the `waitAfterDeadCurrentDuration` assignment in place, though whether anything still reads it during this state needs a look. I'll also update the comment so it names `waitAfterFallDead`. The flow test should set `waitAfterFallDead.duration` to 1 second, drive the player off the level, wait until the fade is drawn and the state becomes `WaitAfterFallDead`, then add up `DeltaTime` while it stays there. The total should come to about 1 second before play resumes.